When I export entries with credentials included, the exported sub-entries and the stored credential entries they use don't carry passwords that another data source can read, so those passwords are lost on import. Exporting also must not leave readable secrets in the local data source.

In ExportRelatedConnections, each related connection (sub-entries, then referenced credential entries, added once each) has its secrets cleared by ClearCredentials when includeCredentials is false. When it is true, nothing happens to it, so its password and sensitive fields stay in their stored, data-source-bound form. The main exported entries are resolved separately, but in the other export path that resolution ran on the source connection before cloning. I'm moving it onto the clone there. Here, I add an else branch that resolves sensitives and passwords via ActionManager.ResolveSensitivesAndPasswords when credentials are included. I expect it to do the same as ResolveSensitives plus ResolvePasswords, but that needs a check.

The risk is that resolution mutates whatever object it gets. So I need to confirm that the connection in this loop is a copy and not the engine's entry, or the next save writes plain text to disk. I'm updating the doc comment to say these are copies. A test should export a server with a child and a credential entry while credentials are included, then add another entry so the data source is saved again. It should assert that the data source file contains no secret, and that a fresh import yields each plain password.